Database names, prefab paths, sound paths, currency keys, PlayerPrefs keys and achievement IDs are typed as raw string literals in many places. The shop, research, library and info screens and several buttons all repeat strings such as "db-u.db", "db-m.db", "point", "Prefabs/..." and "Sounds/se-btn". A typo in any copy fails silently at runtime, and renaming a resource means hunting down every copy. These identifiers should each be defined in one place and referenced from there, with behaviour unchanged.

Right now the shop manager loads its button prefab with Resources.Load("Prefabs/ShopBtn"). It opens the user and master databases by indexing DB.Instance with "db-u.db" and "db-m.db". It debits the "point" currency when a purchase is confirmed. The same database strings come up three times in this file alone: in Start, in OnClick, and in the confirmation handler. The research, library and info managers and the button components repeat them, or close cousins of them. Nothing links these copies, so a misspelled key only shows up as a missing table or prefab at runtime.

I'll route these through shared definitions. Database names and the currency key go in the general constants holder C, as DB_USER, DB_MASTER and UNIBILL_POINT. Resource paths go in a separate ResPath holder, so asset paths stay apart from data keys. I could have added a helper in each manager, but that would still leave one copy per class and fix nothing across files. The values must stay exactly the same as today's literals, or saved data and asset loading will break. The control flow doesn't change. Owned items are still skipped, and the debit is still retried on confirmation.

The same swap applies to ResearchMng, LibraryMng, InfoMng, LibraryDialog and the ShopBtn, ResearchBtn and LibraryItem sound calls. It also covers the achievement IDs and PP_FIRST_DATE. Other places probably still use literals and need a look. A small test should pin down that each constant equals its old string. A smoke run of the shop screen should confirm that the prefab loads and that both databases open.